The main window's menu and toolbar refresh code no longer fits the rest of the project. It calls helpers, provider methods and declaration-type values that the window and its form provider do not offer under those names, so the window does not build. The refresh should work against the members that actually exist. The button and menu states it sets must not change: subject-data fill-in, e-declaration and JPK sending, FA/PKPiR/EWP register import (only for activation kind 2, and only when the open form carries that data), and the financial-statement actions.

The refresh method works out what the user may do with the open package. It sets the background colour under the tabs and enables the fill-in-subject-data menu item. It records in `_mozliwaWysylkaEDeklaracji` whether the open form supports e-declarations. It decides whether the FA, PKPiR and EWP import buttons are visible, shows either the e-declaration or the JPK send button depending on the declaration type, and returns early when the form provider does not offer financial-statement operations. Right now it reaches these decisions through names that do not match the surrounding code: `ZmienKolorMenu`, `SprawdzDostepnoscUzupelnianiaDanych`, `CzyMoznaWyslacEDeklaracje`, `CzyMoznaImportowacJpk`, `IsFinancialStatementAvailable`, and the enum values `Deklaracja`, `Zeznanie`, `Informacja` and `Jpk`.

For each of these I want to call what already exists rather than add thin wrappers under the old names. The background colour comes from `ZmianaKolorutloPodZakladkami`. Whether subject data can be imported is a question for the provider, through `CanRunSubjectDataImport`. The e-declaration flag comes from `OtwartyDrukMaEDeklaracje`. The financial-statement guard uses `CanOperateOnFinancialStatement`, and the `DostawcaDrukow == null` short-circuit stays in front of it. On the declaration type, `DeclarationType` has a single `E_DEKLARACJA` value where the old code tested three. The three-way `||` therefore becomes one comparison, and `Jpk` becomes `JPK`. The comment already describes declarations, returns and information forms as one group that shares the e-declaration button, so it still holds.

The register-import check needs more care. A method, `ZawieraDaneZestawienia`, already answers "does the open main form hold data for this JPK kind". It lives in another partial file of the same window, and it reaches the package through `packageForms` and the provider through `((DostawcaDrukow)Dostawca)`. The rest of the window uses `AktualnyPakiet` and `DostawcaDrukow`, and this method and `Print` use `DostawcaDrukow`. So I move the method next to its only caller and switch it to those members instead of adding a second copy. Its logic stays the same. It returns false when there is no package, no main form, no opened form or no `DaneJPK`. Otherwise it picks `Druk.DaneFA` for FA, `Druk.DanePKPiR` for PKPiR and `DaneJPK.DaneEWP` for EWP, and returns true only for a non-empty string. An unlisted kind leaves the data null and gives false. One quirk carries over: a null `DaneJPK` returns false even for FA and PKPiR, which read from the form itself. I keep that so the button states do not change.

One thing still needs a look. The old method cast the provider to the concrete `DostawcaDrukow` class before calling `DrukPobierz`, and `Print` also casts `DostawcaDrukow` before calling a provider-specific method. I have to confirm that the `DostawcaDrukow` property's declared type exposes `DrukPobierz`, or add the cast. The moved method also dereferences `DostawcaDrukow` without a null check. Earlier in the same refresh, `CanRunSubjectDataImport` is called on it unguarded as well, so this path probably already assumes a provider. Even so, that is worth checking against how the window is initialised.

Beyond this method, the other partial files of the window need the same alignment. That covers the subject-data import, the generate-and-lock sequence, the start-tab closing and the file-open path. Each of them refers to members under names the project does not use, and the window will not build until all of them agree.

Tests should pin down the visible states. With activation kind 2 and non-empty FA data, the FA import button is visible; with empty or null data, or with another activation kind, it is collapsed. The same goes for PKPiR and EWP. A missing package, main form, opened form or `DaneJPK` should leave all three collapsed without throwing. An `E_DEKLARACJA` form should show only the e-declaration send button, and a `JPK` form only the JPK button. A null provider, or one that refuses financial-statement operations, should stop before the KRS/KAS controls are touched.